Icons across the desktop app are written as bare Segoe icon-font escape codes such as "\uE72A" or "\uEC06", repeated by hand in the onboarding wizard, the photo viewer, the main navigation, the report page and the dialogs. Nobody can tell from the code which picture a code draws. The same concept is easy to give a different code in different places, and a typo shows the wrong symbol with no warning. I want every icon referred to by a readable name, with one shared meaning per icon. What appears on screen must stay exactly the same.

Right now every place that shows an icon passes a string literal holding a single private-use character from the icon font. OnboardingForm does this in several places: the Next and Back buttons, each AddPoint call on the wizard's info pages, and the tick it draws inside a completed step dot through TextRenderer.DrawText with Ui.Icons(9F). PhotoViewer uses the same pattern for its toolbar of Previous, Next, Fit, Rotate, Annotate and Export. The main navigation, the report toolbar, InputDialog and ChangePinForm all do it too. The literals are opaque. "\uE73E" is the check mark on the OK button and in the wizard's step dots, but nothing in the code says so.

The repetition is the real problem. "\uEC06" stands for properties both in the sidebar and in the first and last onboarding pages. "\uEA90" means PDF in the wizard and on "Save as PDF". "\uE72B"/"\uE72A" are back and forward in both the wizard and the photo viewer. Nothing ties these together, so a future edit could easily change one and not the others. Reviewers also have no way to check that the lock on the status bar is the same lock as in the PIN dialog.

I'll add a small static class, Glyph, that holds named string constants with the same code points. Examples are Forward, Back, Properties, Photo, Compare, Pdf, Folder, Check, Backup, Clock, Cart, Lock, Inspections, Camera, Fit, Rotate, Edit, Download, plus the ones the navigation and report page need. Then each literal gets replaced by its name. I considered an enum with a lookup, and also a dictionary keyed by meaning. Both would force changes at every call site, because Ui.Button, AddPoint, ModernDialog's constructor, InputFrame and the local Add helpers already take a plain string glyph. Constant strings drop straight into those parameters, and also into places like TextRenderer.DrawText and a Label's Text. Making them const rather than static readonly keeps them usable anywhere a compile-time string is needed. I'm deliberately not adding any theming or font-switching layer. The goal is naming only.

The main risk is getting a mapping wrong, which would quietly change a picture. I need to carry each code over exactly. For example, \uE823 becomes Clock, \uE7BF becomes Cart, \uE9A6 becomes Fit, \uE7AD becomes Rotate and \uE896 becomes Download. Where one code serves two roles, I have to choose a single name that suits both uses. Check covers both the fingerprint point and the step-dot tick, and Folder covers both "Stored on this computer" and "Reports folder". Names describe the symbol or the app concept. I'll make sure no two names point to the same code unless they truly should. Null glyphs, such as the Cancel action in InputDialog, stay null.

The call sites go beyond this file. Every form and dialog that passes a glyph literal needs the same treatment so the constants become the single source. That includes MainForm's navigation, status bar, SearchBox and ActionButtons, plus the report page toolbar, InputDialog and ChangePinForm. The remaining screens still need a look for stray "\uE" literals. The class also needs to live in a namespace all of these files can see.

A test should pin the mapping: each Glyph constant equals its expected code point, so a later edit can't silently swap an icon. A second check could scan the UI sources for icon-font literals outside Glyph, to keep new code from slipping back into raw escapes.